The help screen code uses a bare literal 0 in several places to mean "the top-level category list": in the back-swipe handling, when building the page list, when opening help with or without a category code, and when deciding whether to show root categories. The meaning is unclear to readers, and the copies could drift apart. These call sites should name the root parent once and use that name everywhere, with no change in behaviour.

In HelpController, the value 0 does three jobs. It is the parent id that means "root", passed to createPageList and ShowSubCategoryData. It is also a page index, in pageIndicatorCurrentIndex = 0 and the check pageIndicatorCurrentIndex == 0. ShowSubCategoryData treats help_id == 0 as the signal to activate helpCategory, hide helpSubCategory and call ShowCategoryData. Because the two meanings share the same literal, it is hard to see which zeros are category ids and which are positions. I want a named root id, ROOT_PARENT_ID, and I will use it only where the value is a parent or help id. I need to confirm it is declared in the class with value 0 so behaviour stays identical. Probably it is a const int, which still needs a look.

I am leaving the page-index zeros alone on purpose. The comment notes that page 0 is the root list, but that is a coincidence of layout, not the same concept. The third argument 0 in ShowSubCategoryData(ROOT_PARENT_ID, false, 0) is a moveType and also stays as it is. The lookup that starts at help_id = -1 is a different sentinel and is out of scope. Since nothing functional changes, a test only needs to pin down that opening help with an empty category_code, and swiping back to page 0, still show the root category panel and hide the subcategory panel.